Extracting from a Word document destroys a file the user owns. If a .txt file with the same name as the document sits in the same folder, the extractor overwrites it and later deletes it, so the user's notes are lost. Extraction should leave the document's folder untouched. Word should also always be shut down, even when opening or saving the document fails.

SaveAsText currently builds its temporary path from the document's folder and base name with a .txt extension. Word saves the plain-text copy there, and the existing comment says that name is later deleted. Any user file with that name is overwritten and then removed. I will give the temporary file a unique name in Path.GetTempPath(), using a fresh Guid, so nothing beside the document is touched. Deletion of the returned path probably happens in the caller, so I need to check that it still removes the file from its new location. Quit also runs only on the success path, so a failed Open or SaveAs leaves Word running. Wrapping the work in try/finally fixes that.

The Samples.Copy comment explains per-test folders by the old side effect, so it needs new wording. The Word test should put its own .txt next to the copied docx. It should then check that the file's contents survive and that the folder holds exactly two files afterwards.